The WeChat login flow reports success even when the login response holds no openid, which leaves the user with an empty key. The browser login dialog also leaks its web browser control after it closes. Login should fail cleanly when no openid comes back, and the control should be released.

The login method takes a WechatLoginJsonModel from restClient.Get(...).Data, assigns its openid to UserKey and always returns true. If the request fails or deserialises to nothing, Data may be null, so the property access throws. If openid is empty, UserKey ends up blank and the caller still thinks login worked. I'll add a null-conditional check with string.IsNullOrEmpty on openid and return false before UserKey is touched, so UserKey keeps whatever value it had. The callers of this method probably already branch on the bool, but that still needs a look.

In the method that builds the window, the code attaches WebBrowser_Navigated, navigates and returns window.ShowDialog() directly, so the webBrowser is never disposed. I'll capture the dialog result, dispose the browser, then return the result. Tests should check that a null Data and an empty openid each return false and leave UserKey unchanged.